The outdoor switch times and light-sensor levels for the Zusatz object "Aussenanlage" live today as loose module-level values, apart from the rest of the Zusatz data. Their ownership is unclear and anything in the form can change them. They should be kept with the Zusatz objects' own data. Selecting Aussenanlage must still fill the time and LDR boxes from exactly those values.

When the selected room is not one that reads stored keys, the form checks for the room "Zusatz". If the object is "Aussenanlage", it fills TimeBoxDOWN, TimeBoxUP, BoxLDRDown and BoxLDRUP from TimDownOutdoor, TimUpOutdoor, LDRDownOutdoor and LDRUpOutdoor. These are bare names, so they resolve to module-level values. Any other Zusatz object leaves the boxes as they were. The logic is fine; the problem is where the four values live. Bare names make it hard to see who sets them, and a test cannot reach them cleanly.

I want them under Zusatz, so the branch reads Zusatz.TimDownOutdoor and the other three. The conditions and the "other objects keep the previous contents" behaviour stay as they are. I also reword the comment so it no longer says "module-level". Every place that writes or loads these values must move to the same home, and the old declarations should go so no stale second copy is left. I still need to check those writers across the project. A test should select Zusatz/Aussenanlage and check that the four boxes show the Zusatz values. It should then switch to another Zusatz object and check that the boxes keep their previous contents.